The final game score screen lists players sorted by total score, but the names shown do not match the scores. Each row shows the name of whoever sits at that rank position, not the player who earned the score. Each row should show its actual player's name.

Right now `userScores` takes `roomData.m_FinalGameScoreItems`, sorts it with `OrderByDescending` on `Item1`, and then in `Select((m, i) => ...)` calls `GetPlayerDisplayName(i)`. Here `i` is the index after sorting, so it is the rank. The list is probably indexed by seat before sorting, and once the order changes the rank no longer points at the right player. The scores, win/lose counts and style are correct because they come from `m` and the rank. Only the name is wrong.

To fix it, I carry each item's original index through the sort. I project to a tuple that adds `seat` before ordering, then pass `m.seat` to the name lookup. The rank `i` stays in use only for the StrongWin/StrongLose choice on the first row.

I could instead look the index up again after sorting. That breaks when scores are tied. Keeping the index in the tuple avoids this.

A test should use an unsorted score list and check that each row's name matches its own score. It should include a tie.